The whip debugging harness only reports the rigidbody constraints of "Part 2" after Start. That is not enough to tell which components actually ended up on the lava whip. The output should also list the MonoBehaviour scripts present on the weapon and its children. This would make it possible to confirm whether the expected behaviours are attached.

After sending "Start" to the player, the harness finds "Weapons" and then "34 Lava Whip", grabs the Rigidbody on "Part 2", and prints only its constraints. It then nudges the part's position, velocity and angular velocity. When the whip misbehaves I cannot tell from that one line whether the right behaviour scripts were attached, or whether something was added or is missing on a child. I want the same diagnostic line to also list the script type names found on the whip.

The simplest approach is to call GetComponentsInChildren<MonoBehaviour>() on the whip transform, which also covers the whip's own object. I then join the GetType().Name of each result with commas. The Select call needs System.Linq, so I should check that the file already imports it. Inactive children are probably skipped by the default overload, which is fine for a quick check. If no scripts are found the list is just empty. This is a debug print, so there is nothing further to test beyond seeing the names appear.